In the telephony config code, the local variable that holds the result of `configManager.PBXManager` is called `pbxGateWayManager`. It is really the general PBX manager (`IATTPBXManager`), not a gateway-specific one. The name misleads readers. It should describe what it holds, in line with the cleanup of similar local names in the user config code.

The code builds an `ATTConfigManager`, assigns its `PBXManager` property to a local typed `IATTPBXManager`, and checks that local for null. It then calls `Query` with `ATTPBXQueryParam.PBXGatewaysSyncEnabled` and the feature id. The name `pbxGateWayManager` probably came from the gateway-related query, but the object is the PBX manager itself, and the odd "GateWay" casing adds to the confusion. I'll rename it to `pbxManager`, which matches both the type and the property it reads from. A name tied to the query, such as a gateways-sync one, would mislead again as soon as the manager is used for anything else.

This is a pure rename within one method. The null check, the query arguments and the later handling of `queryResult` stay exactly as they are. I need to update the declaration, the assignment in the null check and the `Query` call site, and make sure no other reference in the method still uses the old name. Nothing outside the method can see this local. There is no behaviour to test beyond a clean compile, and existing tests should pass unchanged.